The decoder reports video size changes on its own thread, and the handler updates the Wi-Fi connecting label, the preview layout and shared video info straight from that thread. It only works because cross-thread checks are switched off. UI and shared state should be touched only on the UI thread, so size changes stop risking races and flaky UI updates.

VideoSizeCallback is invoked by the decoder on its callback thread. It hides lbWiFiConond, walks hw_Players looking for the matching context, fetches the configured size over HTTP via GetVideSize, and fits the preview, all from that thread. The doc comment admits this relies on cross-thread checks being disabled in the constructor. Touching WinForms controls and videoInfo off the UI thread can race with painting and with other UI handlers.

My plan is to check InvokeRequired at the top of the callback and, when it is true, BeginInvoke the same method with the same width, height and context, then return. I prefer BeginInvoke to Invoke so the decoder thread never waits on the UI thread, which removes the chance of a deadlock if the UI is blocked in the decoder. The catch is that the HTTP size query, with its 1000 ms timeout and a second attempt using another password, now runs on the UI thread. It can freeze the UI for up to about two seconds, so I'll correct that comment. Both comments need updating. The crossthread flag in the constructor still needs a look. A test should confirm that a call from a background thread still updates the label and layout on the UI thread.